The delegate type that event-marker rendering uses to find a Y value at a given X on a series has an unclear name, LightningChart.dkame. It appears wherever markers are positioned against point-line, high-low, progressive single-line, block and stock series. The name says nothing about what the delegate does, so this code is hard to read and maintain. The delegate should get a descriptive name that states its purpose, and every place that builds or declares it should use that name. Marker behaviour must not change.

Right now the marker-drawing routine starts with a list of SeriesEventMarker and a dataResolver of type LightningChart.dkame set to null. It then checks the series type. For HighLowSeriesBase it wraps rbnev. For ProgressiveSingleLineSeriesBase it wraps SolveYCoordAtXCoord_Internal. For BlockSeriesBase it wraps SolveYCoordAtXCoord. For StockSeries it wraps rbnev. In every case the delegate computes a Y coordinate from an X coordinate, yet its name does not say so. The method names SolveYCoordAtXCoord and SolveYCoordAtXCoord_Internal already describe the job, so naming the delegate to match them is the obvious choice.

I am going with LightningChart.SolveYCoordAtXCoordDelegate. This renames the existing type; I am not adding a second delegate or switching to a generic Func, because the declaration in LightningChart and every use of it have to stay the same shape. Only the type name changes. The null default, the seriesFlag handling from rbnen, and the markers.Count check all stay as they are.

Other files use the same delegate. One declares a local resolver as plain dkame and builds it the same way, including branches for SampleDataBlockSeries, LiteLineSeries and LiteFreeformLineSeries. Those need the same rename, and so does the delegate's declaration itself. Before I finish I will search the whole project for any remaining dkame references, because one missed reference breaks the build. A test does not need new behaviour; the build compiling is the main check. A rendering test that places markers on each series type would confirm that Y placement is unchanged.